The device class has three problems. Its constructor that takes an existing view control ignores that control and never links the device-specific view, so SelectTab, ReadAllData and similar calls fail after it. Read(ushort) never returns: it keeps sending set-output-voltage messages, alternating 1024 and 200. The input-voltage readback stores the raw count in the monitor value, while the text readback is scaled. The constructor should use the passed control, Read should send one message, and both readbacks should agree.

The overload that takes ucDev and bDeviceAddress sets the address, calls DeviceInitialize, and then assigns a fresh ucDevice_MELVIVEX to ucDevice. It drops ucDev and leaves ucDeviceBPEU unset, so any member that uses ucDeviceBPEU probably throws after this constructor. My fix is to take ucDev when one is given and build a new control only when it is null. Then I point ucDeviceBPEU at the same object. Both branches yield a ucDevice_MELVIVEX, so casting ucDevice back is sound. The sibling device classes have the same overload and need the same fix so they all behave alike.

In Read, the counter i starts at 1 and never changes, and the loop runs while i == 1, so it never ends. Changing the condition to --i > 0 keeps the do/while shape and the 1024-to-200 swap but sends exactly once. For the Vin channel, dbRealVal is already the raw value divided by the channel's uiUnit, and DevReadBackData.uiVin already uses it. The monitor entry saMonitorReadBackValues[2].dVal gets uiVal instead, so I store dbRealVal there. Tests should check three things. The constructor links the passed control and makes one when given null. Read emits one TxMsg_SetOutputVoltage with the swapped value. A Vin reading with unit 10 and raw 245 gives 24.5 in both places.